The host's entry point needs a tidy-up. Its header comment spells out the command syntax and the startup scene name, details that belong with the code that handles them and can drift out of date. Its line variable also outlives the read loop. Behaviour must stay exactly the same.

Right now the program calls Anfitrion.Iniciar(), then declares string linea at top level. A while loop reads from Console.ReadLine() until it returns null, passes each line to Anfitrion.Ejecutar, and acts on the returned estado only when it isn't null. The header comment lists the tap, click and wait commands and names "EsenaInicio". That repeats what the command handling and scene builders already encode. I'm rewriting it as one line: the host builds scenes, runs frames and hands on taps and clicks.

For the loop, a for statement with linea declared in its initializer keeps the variable inside the loop. It keeps the same null check at end of input, so behaviour at EOF doesn't change. Nothing else in this file depends on linea. The tests drive Anfitrion.Ejecutar directly, so no new test targets this loop. I'd still pipe a few commands through the built host and confirm that output and termination are unchanged.